The suspicious-crates test sorts each opening into raid, animals or valuables only by counting pawns, and it never checks what the valuables opening leaves behind. A wrong or missing item would go unnoticed. The test should identify the valuables outcome from its own letter and check the items it spawns.

Today the loop tags an opening "raid" when the raid letter appears and checks that the owned pawns are pirates. Anything else is tagged by a single expression: "animals" if Find.ListerPawns.AllPawns.Count equals 2 + crates, otherwise "valuables". So a broken animals outcome with the wrong pawn count would quietly pass as valuables. The valuables branch asserts nothing about the items. The only thing that catches a failure is the final check for three distinct openings.

I'll give valuables its own branch, keyed on the letter text "里面有一些随机的物品", the same way raid is keyed on its letter. In that branch I'll collect the map things whose category is EntityCategory.Item. There should be exactly crates of them. Each should be something traders carry, with a BaseMarketValue of at least 100 and a stackCount from 1 to 9. The remaining case becomes animals, and the 2 + crates pawn count turns into an assertion rather than a way of deciding. The item count probably assumes the test map starts with no other items, which I should confirm. The existing check that all three openings occur stays as it is.